The client needs a fixed set of named values for the music service's remaining calls: sign-in, the locker search, stats, data and album-art requests, the service's built-in shuffle playlist, album-art sizes, and the streaming bit rate. Today callers would type these as strings, so a typo only shows up at run time. Callers should pick these values from a fixed set instead.

This file holds the enums that stand in for the service's fixed string values, such as response formats and detail levels. There is nothing yet for the operations that the new code calls. The tile updater needs lockerStats and albumartget, plus a medium art size. The tests exercise login, locker enumeration, search and a shuffle playlist. Following the file's existing pattern, I name the members in lowercase or camelCase, or as RANDOM_TRACKS, so that their ToString matches the path segment or value the service expects. Bitrate is the exception: its one member, BitRate96, carries 96000, so callers probably use the number rather than the name. The file also has a stray using System.Windows.Threading that nothing here needs, and I drop it alongside similar unused usings elsewhere.

Edge cases: the names are sent over the wire, so renaming to PascalCase would break requests. The callers that build URIs from these values are worth a look. Tests should pin down sign-in success and failure, locker stats, album-art URIs, and the shuffle playlist returning every track.